The sound and music buttons in the pause menu's options do nothing. Tapping one leaves the saved setting as it was, so players cannot mute or unmute during a level. Each tap should flip the setting between on and off.

In three3dHud's handler for button names, the "sound" and "music" cases read the PlayerPrefs int and, when it is 1, write 1 back; otherwise they write 0. That writes back the value already stored, so the button never changes anything. The cause is that the two branches are swapped. The fix is to write 0 when the stored value is 1 and 1 otherwise, which gives a real toggle. A key that was never set reads as 0, so the first tap turns it on. Anything that is not 1 counts as off and becomes 1.

I keep the existing if/else form rather than rewriting it as an expression, to keep the change small and easy to read. Whatever actually plays or mutes audio probably reads these prefs elsewhere, and that still needs a look. A test should open pause, then options, tap the music control, and check that "music" changes from 1 to 0, with no exceptions.